The victory run's per-frame update in PlayerVictoryMovementBehavior uses meaningless local names like num, num2 and num3. This makes it hard to tell normalized progress from curve output, and it hides that the vertical curve gives an absolute world y. Rename these locals so each name says what it holds. The behaviour should stay exactly as it is.

Right now the update divides currentTime by movementTime into num. It evaluates horizontalMovementCurve at num into num2 and lerps x between baseX and destinationX with it. It evaluates verticalMovementCurve into num3 and uses that directly as the y position. num is then checked against 1 to end the run and against 0.5 to request the victory run animation. Nothing here is broken. The problem is that num3 reads like an offset, even though the existing comment says the curve gives world y directly.

I'll call these progress, horizontalProgress, x and y. Naming the vertical result y matches how it is used, as the position's y component. Only local names change: the comparisons (>= 1f, >= 0.5f), the Invoke delay and the manager calls stay identical, so the runtime result is the same. The sibling movement behaviors get the same kind of renaming for consistency. No new tests are needed. A quick play-through of the boss victory sequence should show the same path, the same animation switch at the halfway point, and the end triggers firing once.